When a member saving-gift promotion applies with a multiple greater than one, or in rule-only mode, the gift coupon counts are scaled and then written back onto the promotion rule object. Because that rule is reused, the next application starts from already-inflated counts, and coupons compound across calls: a rule configured for one coupon can end up granting two, then four, and so on. The rule should keep its configured coupon definition. Each application's result should carry the correctly scaled coupon data and display strings, so repeated or later applications grant the right number of coupons.

There are two places that build a saving-gift apply result for a member. One uses a fixed GiftMoney multiplied by `multiple`. The other treats GiftMoney as a percentage of the saving amount. Both handle coupons the same way. When `_regular.GiftCoupon` is non-empty and either `multiple > 1` or `_referParameters.onlyRule` is set, the code deserializes the JSON into a `List<GiftCoupon>` and multiplies each `CouponNum` by `multiple`. It then assigns the new JSON and the built strings back to `_regular.GiftCoupon`, `_regular.GiftCouponStr` and `_regular.GiftCouponShortStr`. Only afterwards does `applyResult` copy those three fields from the rule. The comment in the first method even says the scaled values are written back onto the rule object itself.

That write-back causes the bug. `_regular` is the promotion rule, and the result holds a reference to it through `ReguarData`. It is probably shared or cached across calls. Any later evaluation of the same rule reads counts that were already multiplied and multiplies them again. Rule-only mode also rewrites the strings every time, and with multiple > 1 the counts keep growing. The rule should describe the configuration. Only the result should describe the outcome.

My fix keeps the rule read-only. In both methods I seed `applyResult.RewardCoupon`, `RewardCouponStr` and `RewardCouponShortStr` from the rule's values before the coupon block. Inside the block I write the scaled JSON and strings onto `applyResult` only. That seeding also covers the cases that skip scaling: no coupon at all, or multiple of one outside rule-only mode. Those still pass the rule's configured values through, as they did before. The alternative would be to clone `_regular` before changing it. That would hide the side effect, but it still leaves a half-modified copy that `ReguarData` might or might not point to. Putting the numbers on the result is simpler, and it matches where callers already read reward coupons. I will update the comment in the first method so it no longer claims the rule gets rewritten.

The deserialized `coupons` list is a fresh object, so changing `CouponNum` on it is fine. In the percentage method, `RewardAmount` and `RewardScore` are set after the coupon block and do not depend on it. Moving the coupon assignments earlier does not change them. One thing needs a check: any code that reads `ReguarData.GiftCoupon` or `GiftCouponStr` from an apply result and relied on it being scaled. After this change it sees the configured counts, and it should read the `Reward*` fields instead. I need to search the other saving-gift and display code for such reads. Other promotion classes may share the same write-back pattern, so they need the same look.

Edge cases: in rule-only mode with multiple equal to one, the strings are still rebuilt from the JSON, but only on the result. If GiftCoupon is null or empty, the result's coupon fields simply mirror the rule's, whatever those are.

A test should apply the same rule instance twice with multiple set to 2. Both results should show each coupon at double its configured count, with matching `RewardCouponStr` and short-string totals. The rule's GiftCoupon JSON and strings should stay unchanged after both calls. A second test should do the same in rule-only mode with multiple 1, checking that the rule's strings stay untouched and that the result's strings reflect the configured counts. Both tests should cover both the fixed-amount and the percentage paths.